Saving a complex attribute list is not atomic, and it is never actually written correctly. Every rewrite first deletes all rows for the parent and then inserts the current entries. The insert statement is malformed, so every save after the delete fails, and a parent's stored list can end up empty or half-written. Failures while loading a list are also swallowed, so callers cannot tell a broken read from real data. A list save should either fully replace the old rows or leave them untouched. Insert errors should be fixed, and read errors should reach the caller.

The list-saving method builds a DELETE for all rows whose PID matches the parent's ObjectID. It runs that through Execute, then loops over the list and issues one INSERT per BaseComplexAttribute, skipping other entries. Each Execute creates a bare command on Connection with no transaction. Nothing ties the delete and inserts together: once the delete has run, any failure among the inserts leaves the parent with fewer rows than it had, or none. The inserts are currently guaranteed to fail, because the statement says VALUE instead of VALUES. So today a non-empty save wipes the parent's rows and never restores them. ExecuteSelect has a similar problem: its catch block disposes the reader and then falls through to return persistentObjects, which hides the error. Its summary comment even documents that silent behaviour.

I want to wrap the delete and all inserts in one transaction from Connection.BeginTransaction. It commits at the end, rolls back in a catch and rethrows, and clears it in a finally. I'll keep the transaction in a private field rather than add a parameter to Execute, since Execute is the one shared place commands are created and other callers would otherwise need changing. Execute then sets cmd.Transaction to that field, which is null outside a save and so changes nothing for other callers. I still need to look at what Execute's catch does with the exception. The rollback only fires if the failure propagates out of Execute. If it is logged and swallowed, the transaction would commit a partial write. I'll fix VALUE to VALUES. In ExecuteSelect I'll add a throw after disposing the reader and update the summary to say the exception is passed on. I should check callers that tested for a null result.

Tests should check three things. A save with several children leaves exactly those PID/CID rows. A forced failure on one insert leaves the previous rows intact. Saving an empty list still removes all rows for the parent. A failing select should raise an exception rather than return quietly.